When a selection mixes my own units with other players' or AI units, commands issued for the whole selection also act on units I don't own. Examples are the special unload menu, production and low-power toggles, and unload-all. Group commands should affect only the local player's own selected units.

In SpecialUnloadContextMenuItem, the loop over Game.Instance.selectedObjs skips only units whose TransportObjects is null or empty. Any other selected transport, including an enemy or AI one, goes on into the unload simulation and gets commands queued for it. Selection can include foreign units, so the fix is to also skip any unit whose UnitData.PlayerNumber differs from GetLocalPlayerNumber(WhichPlayerIsThisProcessShowingTheUIFor). I use that call type because the question is whose UI this process shows. I filter inside the loop rather than narrowing selection itself, since inspecting foreign units should still work.

The same ownership gap exists in the buy-queue and loop/enable/pause/reset buttons, the low-power toggle, the UnloadAll key, the transport listing and the ship-speed string builder. Each of those needs the same guard so the behaviour stays consistent. A test should select one of my units and one AI unit, press the low-power toggle, and check that only my unit's buy-queue state changes.